When a connection rule is a regular expression, its code and label are upper-cased, so escapes like \d or \s turn into \D or \S and change meaning. The rule then matches the wrong servers. Regular-expression rules should keep their original case; plain rules can stay upper-cased.

Right now the setter for source splits the value on dashes. It takes the first part as code and the second, if present, as label, and upper-cases both in every case. That is fine for plain server names. But when isWrapped is set the text is a regular expression, and ToUpper turns lower-case escapes into their opposites: \d becomes \D, \w becomes \W, \s becomes \S. So I keep the parts as they are when isWrapped is true and upper-case them only otherwise. Plain rules and regular-expression rules then both come out right.

The edge cases stay as before. With no dash the label is still an empty string, not null, and a null value still throws at Split. One thing still needs a look: callers that compare codes in upper case, such as the strip lookup keyed on GetSource().ToUpper(), probably have to cope with regular-expression codes in mixed case. A test should check that a wrapped "\d+-ab" keeps "\d+" and "ab", and that an unwrapped "ab-cd" still gives "AB" and "CD".